Block UVs come out wrong on non-square atlases. The V coordinate of a sprite's rect is divided by the texture width instead of its height, so blocks sample the wrong region whenever the atlas isn't square. V should be measured against the texture height.

The mesh UV setup computes a single `scale` from `BlockTextures.GetSpriteTexture(sprite, glow).width` and applies it to both the x and y extents of `sprite.rect`. The comment even says both axes are divided by the width. On a square atlas that is harmless, but on one taller than wide, `minY` and `maxY` land too far up the texture. I'll keep `scale` for U and compute a separate height-based factor for V. A single factor can't be correct for both axes unless the texture is square. The comment needs updating to say U uses width and V uses height.

The host helper `SpriteShown` matches sprites by comparing `rect.y / width` against the mesh's V. It has the same assumption and must switch to height too. Otherwise it stops finding sprites once the renderer is fixed. The test should swap in an atlas twice as high as it is wide, render an undertile, and assert that the V component from `GetMeshUVs` equals `rect.y / height`.